The GUI system's static factory has no way to make a message box or a resize handle, so callers can't build either widget like the other widgets. There is also no one-call way to put a modal notice on screen. That notice should take all clicks until its OK button is pressed, then remove itself, so games can report things like "Saved" without writing their own pop-up plumbing.

Today the static System class hands out widgets through Create methods, such as the text one: each makes an object through CreateObject, names it, adds the component, and returns its syvelinController. The new message box and resize controllers need the same entry points, CreateMessageBox and CreateResize. They should follow that pattern instead of having callers add components by hand, so naming and setup stay consistent.

For ShowMessageBox I'll build on CreateMessageBox. It sets the message and a single "OK" button, fits the box to the text, centers it on screen, updates it, and shows it on the pop-up layer with ShowLayerPopUp so clicks elsewhere are blocked. The button callback calls HideLayerPopUp and then destroys the sender's game object. I assign the callback directly rather than with +=, because it is a fresh box with no other listeners. I return the controller so callers can still add handlers. A test should check that a button behind the box gets no click while the box is up, gets one after OK, and that the box object is gone afterwards.